The control panel form has no working core. It does not remember team names, scores, extra texts or fouls between runs. It ignores the game mode in start.xml: period captions, penalty buttons and lengths, timeout, sound, logos and display type. The running clock never stops at the end of a period, and penalties do not count down or clear.

Operators need the panel to come back as they left it and to follow the configured mode. The clock should stop itself at the period length, with the end sound when sound is on. Penalties should tick down and drop off, so the next waiting penalty starts.

The form already writes some values to SETTINGS/BOARD in start.xml, for example clearing LogoHome before redrawing. Nothing reads that state back, though, and nothing applies the mode settings. The parts that make the panel usable are missing: construction, showing and focusing, saving, mode reload and the refresh tick. I also have to remember that mdiMain builds this form in its field initializers, before cG.f_MAIN is set. The constructor therefore must not reach the main window at all. It only wires the grids and penalty buttons, loads the mode, restores the saved texts and selects the first period.

For persistence, I keep one table that pairs an XML key with its TextBox: names, scores, the two extra texts and fouls. Restoring and saving both walk that table, so the two cannot drift apart. On restore, a missing key falls back to the designer text instead of blanking the box, because ReadXML returns null when the file or element is absent.

Mode reload reads everything from start.xml and cG each time, so it can run again after the settings change. Period captions go into each button's Tag. When no caption is configured, the first two default to "P1" and "P2" and the next two to "E1" and "E2". The penalty config splits on ';' into pairs of seconds and caption. A button is hidden unless its seconds parse to a value above zero, which also covers a short or empty config. The timeout box is left alone while a timeout runs, so a reload does not overwrite a live countdown. Sound counts as on only when the stored value is exactly "1". Missing logo files show the NotFound image, scaled to the picture box with its proportions kept.

The tick is the subtle part. The limit is the current period's minutes, plus the earlier periods' minutes when cumulative time is on, times 60. Any period other than 1 to 3 uses iP4. I clamp elapsed time to that limit so the display never runs past the end. Penalty rows are walked from the bottom up because rows get removed during the loop. When a penalty reaches zero, I remove its row and rebuild every timer from the remaining seconds in the grid. Only rows with an index up to cG.iPlayersInPenaltyMax, which is the first iPlayersInPenaltyMax + 1 rows, count down, and only while the clock runs. Rebuilding is simpler than trying to promote one queued timer by hand, and the same rule applies everywhere. When the limit is reached, the stopwatch stops and the penalty timers are killed. Then the refresh timer is disabled, the play icon comes back, the timeout state is refreshed and sound 2 plays.

Sound playback always stops the previous player first, even when sound is off, so switching sound off also silences a looping horn. Playback errors are logged rather than thrown, so a bad wav cannot break the tick. The tick and mode reload call helpers such as SumOfPreviousPeriodMinutes, KillAllPenaltyTimers, TimeoutStatus and LoadLanguage. I still need to confirm that the form defines them with the behaviour I rely on.

Tests should check a few things. The clock stops and shows exactly the limit when elapsed time passes it, including with cumulative time on. When a running penalty hits zero, its row disappears and the next queued row starts only while the clock runs. With an empty start.xml, the period captions fall back as described and no penalty buttons show. Saved texts survive a save and a fresh construction.